When the receive loop in the DDS client services gets a real socket error, such as a reset or refused connection, it retries at once with no delay. This spins the CPU and floods the peer. Timeout and would-block errors should still retry immediately, and other socket errors should pause before the next attempt.

Right now the receive loop catches SocketException without binding it. According to the comments, 10060 (timed out) and 10035 (would block) are expected and harmless. The handler may break out of the loop based on some condition. Otherwise it falls through and the loop tries to receive again at once. For a persistent error like a reset connection, that turns into a tight spin with no delay.

I'll bind the exception as se. After the existing handling, if se.SocketErrorCode is neither SocketError.TimedOut nor SocketError.WouldBlock, I'll call Thread.Sleep(iIncrementInMs). That reuses the increment the surrounding restart logic already uses, so I don't have to add a new constant. Keying on SocketErrorCode matches the two codes named in the comment more cleanly than comparing ErrorCode numbers. The break path stays unchanged.

A test should pin down two things. A timeout must not cause a sleep. A non-timeout error must delay the next receive attempt by roughly iIncrementInMs.